Under a culture whose decimal separator is a comma, such as de-DE, report totals and cell values lose or mangle their fraction when formatted. Numbers should be grouped in the user's culture and keep their decimal part, because printed reports otherwise show wrong amounts.

Today the number formatting only treats '.' as the decimal point. SetIntDigit looks for '.', and the composer's GetFormatedValue does the same. Under de-DE, 1234.5m becomes "1234,5" as a string, so no point is found. The value then goes through Convert.ToDouble and "N0", and the fraction is dropped. A cell string like "1.234,50" is worse: its group dot is taken as the decimal point, so the result is probably garbled. I will take the current culture's NumberDecimalSeparator and compare it ordinally. I am not forcing the invariant culture, because the report is meant to show numbers in the user's culture. While I'm there, N0 turns "-0" into "0", so the sign has to be put back for totals between -1 and 0.

The test should set de-DE on the current thread inside the existing try/finally. It should check that GroupItemsCalculations.GetFormatedValue(1234.5m) gives "1.234,5", and that the composer keeps "1.234,50" unchanged. ComposeReport's private ctx has to be set first, probably because GetFormatedValue reads the language from it, so the test sets it through reflection.